The StdDrive comparison and database-creation view models still use old enum member names. These include DeviceSources.Online as the default comparison source and UserInput.Accept/Reject in the missing-language database dialog. The shared enums now use different names, such as DeviceSources.Device, UserInput.Finish and UserInput.Cancel, so this code needs to follow them. The goal is for it to build again and keep the same behaviour.

In this file, BaseDataGridViewModel passes a default selectedSource of DeviceSources.Online down to DifferenceSelection. Further down, the database-creation commands first detach Device_DeviceRunning from m_runningDevice. Then they call ProcessUserInput with UserInput.Accept for CreateDatabaseCommand and UserInput.Reject for CancelCommand. The other view models are moving to the new vocabulary too: Online becomes Device, New and ProjectSource become Project, Continue becomes Finish. So the old member names here probably no longer resolve, or no longer mean what the dialog flow expects. I plan to rename them in place, not keep aliases. Mixing two naming schemes would make comparison defaults hard to read across DPI and DSI.

The risky part is the mapping itself. I'm assuming Accept maps to Finish and Reject maps to Cancel, and whoever consumes ProcessUserInput still needs a check that it handles those values the same way. Each command must still remove the DeviceRunning handler before processing input, so the device doesn't keep the view model alive. A test should check two things. First, a derived grid view model built without an explicit source ends up with DeviceSources.Device selected. Second, invoking each command unsubscribes the handler and sends Finish or Cancel respectively.